When the coastal-risk configuration file can't be parsed, for example because of a typo in the XML, the lazy loader quietly overwrites it with defaults. That loses the user's settings. A broken file should be kept for repair, and defaults written only when no file exists.

Right now, CurrentConfiguration catches any exception from Deserialize. It builds a new Configuration, calls ConfigurationInitialize, and always calls Save over DefaultConfigFile. A missing file, an unreadable file and a mismatched or malformed file all end the same way, with the defaults written over whatever was there. For a missing file that is useful, because it seeds one. For a file that only fails to parse, it destroys the user's edits. The fix is to guard the Save with a File.Exists check on DefaultConfigFile. I considered logging and never saving, which is what the GFS downloader does. I'm keeping the write for a missing file because it keeps first-run seeding, and the sibling loaders (risk-management, vehicle-tracking and the generic Load<T>) get the same guard so they stay consistent.

_config still keeps the defaults after a failed load, so later calls keep returning them and don't retry the file until restart. Any exception from Save still reaches the caller. A race between the existence check and the save is possible but seems acceptable. The doc comment needs updating. Tests should check three cases: a malformed file is left byte-for-byte unchanged and defaults are returned; a missing file gets created with the defaults; and a valid file loads as before.